The shared types that the program forms use have moved. The table model classes now live in the LannoDex namespace, and the program interfaces and the main program live under EMat. This form still refers to MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program, so it no longer builds against them. It needs to compile and behave exactly as before, with key routing through the main program unchanged.

The form keeps three table fields typed as Model.TableInw, Model.TableSMag and Model.TableNagInw, and a ProgDOBRY_WYDRUK_WZORCOWY_Slownika field typed as AllPrograms.IDOBRY_WYDRUK_WZORCOWY_Slownika. These names resolve only because the class sits inside the MelvoNia namespace. The key loop calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(key, this) and, going by the comment, drops a key the main program consumes. Now that the model sits in LannoDex and the programs in EMat, all of these references break. Sibling forms such as Polecenia_ksiegowania_PROG, Zamykanie_zlecen_PROG and Branzysci_PROG get the same retargeting.

I will fully qualify each reference: LannoDex.TableInw, EMat.AllPrograms.IDOBRY_WYDRUK_WZORCOWY_Slownika and EMat.Main_Program.Main_Program.This. I won't rely on the enclosing namespace, and I won't add a MelvoNia alias. The form's own namespace, MelvoNia.Aktualizacja_NAGINW_PROG, stays as it is. I still need to check this file's using directives and any other places that mention the old MelvoNia.Model or MelvoNia.AllPrograms names. The only real test is a build, plus a check that a key taken by ProcessKeys is still nulled and not sent back.